In the older museum scene controller, a hall request that ends without loading anything leaves the visitor stuck. If a hall's bundle fails to download, the screen stays dark. Asking for that same hall again is then silently ignored, because it is taken for the hall already shown. Asking for the hall that really is shown leaves the screen faded and all further loads and the settings key locked. In these cases the screen should come back and control should return, and a failed hall should be retryable. Separately, the settings panel's "Default Values" button should reset both mouse-look axes, not just the horizontal one.

The loading coroutine takes the bundle file name as SceneName. If it equals LastSceneName, it simply yield breaks. StartDownload has already set SceneLoading, and the screen has probably been faded out by then, so this early exit leaves the lock held and the screen dark. The failure path is worse. LastSceneName is overwritten with the new name just after SendQuitToScene and the ComeForm assignment, before UnloadLastBundle and the download. When the download fails, the code disposes the WWW and clears SceneLoading. It does not fade back, and it leaves LastSceneName naming a hall that never loaded. A second request for that hall then hits the same-name early exit and ends there.

I don't want to move the LastSceneName assignment after a successful download. SendQuitToScene must see the outgoing hall, ComeForm is derived from it, and other code may read LastSceneName while the bundle loads. I'd rather keep that ordering and remember the outgoing name in a local just before it is overwritten. On failure I restore it and call FadeScreenToTransparent, so the hall left is still considered shown and the failed one can be asked for again. The same-name exit also gets FadeScreenToTransparent plus clearing SceneLoading. The SceneLoading doc comment needs to list this new release point. The "two lines below" comment near SendQuitToScene becomes just "below", because two lines now sit in between. The sibling MuseumController has the same same-scene early exit and should get the same treatment so the two controllers agree.

The Default Values button sets only MouseLookX_script.sensitivityX to 10, even though the comment says it matches the ReadPrefs defaults. I'll set MouseLookY_script.sensitivityY to 10 in the same statement so both axes reset.

A test should start the museum with no server so the hall's bundle can't be fetched. It should request "Hall" via StartDownload once more after the first attempt fails. After each attempt it should see one more "SCENE download failed" log line, the fader's alpha back at 0, and SceneLoading false. The second attempt is the key check, because before this fix it would not reach the download at all. Navigation tests for MuseumController should check that a room mapped to the bundle already shown loads no level, releases the lock and fades back in. The settings test should check that Default Values resets both axes and the speed.